On Unix under Mono, playback mode is never detected. Setting PLAYBACK=TRUE for the process and running the automation agent has no effect, because the machine-level variable always reads as unset there. Playback should work on Unix as it already does on Windows, so recorded calls can be replayed in tests.

Today IsInPlaybackMode reads the PLAYBACK variable with EnvironmentVariableTarget.Machine. It compares the value to "TRUE" ignoring case and also requires AutomationClientProcessManager to report AutomationAgent.exe as running. On Windows that target maps to a real machine-wide store. Unix has no such store: variables exist only as the environment handed to each process, and Mono reads the machine target there as unset. So the property is always false on Unix, whatever the environment says.

I'll choose the target by platform. When Environment.OSVersion.Platform is PlatformID.Unix I read from the process environment, and otherwise I keep Machine, so Windows behaviour stays the same. I'd rather not fall back to Process everywhere, because that would loosen the Windows rule that playback is configured machine-wide. The agent-running check stays as it is. I'll update the doc comment to explain the Unix case. A test on Unix should set PLAYBACK in the process environment and confirm the variable is picked up. The agent check, which probably still matters in tests, also needs a look.